The network service has a few resource and timeout problems. Every client it builds waits up to a full day, even when the caller asks for a short timeout, so quick requests can hang for a very long time. The clients made for file upload, string download and file-size checks are never disposed. The size check also leaves its header-only response open, which can tie up connections over time. The get-bundle request sets the user agent in a way that should be checked against what the auth header setup already does. Quick calls should fail in reasonable time and connections should be released.

GetNewHttpClient builds a client on a NativeMessageHandler and always sets Timeout to 86400000 milliseconds, which is a full day. It already refers to a shortTimeout value, but the timeout ignores it, so a caller that asks for a short timeout still waits up to a day. I'll make the timeout depend on that flag: 60000 milliseconds when shortTimeout is set, and the day-long value otherwise. Uploads and large downloads keep the long timeout they need. I still need to check which callers pass the flag, so that nothing that moves a large payload ends up on the one-minute limit.

The send-file path, DownloadStringAsync and GetFileSizeAsync each create a fresh client and never dispose it, so the handler and its connections linger until the garbage collector runs. I'll wrap each of these clients in a using block. GetFileSizeAsync needs more care. It sends with HttpCompletionOption.ResponseHeadersRead, which leaves the body stream open until the response is disposed. The response therefore goes in a using block too, and I read only Content.Headers.ContentLength, falling back to 0 when it is missing. In the send-file path the using block sits inside the existing try, so the catch still handles failures and the client is disposed whether the call succeeds or throws. Returning from inside a using block in an async method is fine, because disposal happens after the awaited work finishes. I am choosing disposal over a shared client because these paths deliberately create their own long-timeout client. A shared instance would mean rethinking timeouts for the whole class.

In the get-bundle request, AddUserAgentHeader runs right after AddAllAuthHeaders. The auth helper probably already sets the user agent, so the second call is likely a duplicate. I'll drop it there, but I still want to confirm in AddAllAuthHeaders that the header really is set on both overloads. Otherwise get-bundle would go out with no user agent at all.

Tests should check three things. A client created with shortTimeout has a 60-second Timeout, and one created without it keeps the long timeout. GetFileSizeAsync returns 0 when the server sends no Content-Length. The get-bundle request carries exactly one User-Agent value.